The playback initializer no longer compiles against the current shared types. The loading-progress stages, the recording-system kinds and several namespaces have been renamed or consolidated: the old stage names, the web recording kind and the separate browser, events, infra and test namespaces it imports are gone. This initializer needs to build again and behave as before. It should report the "preparing the run" and "downloading script" progress stages at the same points. It should also still prepare web folders only for scripts that include web recording. Other initializers and the recorder are being updated the same way.

Today the initializer reports progress with `LoadingTaskType.ConfigureScriptExecuter` before the multi-player check and `LoadingTaskType.DownloadScriptData` after `InitRecording`. `InitWebGuiInitializer` decides whether to run `GuiWebPlayerInitializer.InitWebPlayer` by testing `playbackData.RecordingTypes.Contains(RecordingSystemType.WEB)`. It also imports `Cyvovel.Player.Browser`, `TelraVan.Player.Events`, `TelraVan.Player.Infra` and `TelraVan.Interfaces.MyTest`. Those names are what break the build now that the shared enums and namespaces have been reorganized.

The fix is to map each old name to its replacement, not to rework the flow. The preparing stage becomes `PREPARING_THE_RUN` and the download stage becomes `DOWNLOADING_SCRIPT`, kept in the same positions so the progress sequence a user sees does not change. For the web check, the recorder code now uses `RecordingSystemType.WEB_RECORDER` where it used `WEB_DOCUMENTER`, so web recording appears to sit under that single kind. I'll test against `WEB_RECORDER`. I should still check the enum to confirm nothing else is meant by "web" here. If `WEB` and `WEB_DOCUMENTER` were distinct before, a script tagged only with the other one would change behaviour. The stale usings go, and `Cyvovel.Player.Infrastructure` comes in, which appears to be where the moved types now live. The Oracle and requirement initializers, the recorder logic and the log utility are getting the same treatment. Whatever else still references the old namespaces also needs a look.

A test should pin down three things. A `DownloadScriptDataResponse` whose `RecordingTypes` includes the web recorder kind triggers web player initialization, and one without it does not. The two progress updates are emitted in order, preparing first and downloading second. `PlayerNavigator.GetInstance().DownloadPlaybackData` is still set after the download stage.